The style resolver produces culture-dependent output. On a machine whose locale uses a decimal comma, a font size of 21 half-points comes out as "10,5pt" rather than "10.5pt". Twip and line-spacing values are parsed and formatted the same way, so they are affected too. Values should always be written with a dot, whatever the host culture.

Separately, a paragraph that explicitly turns off keep-with-next, keep-lines-together or page-break-before still shows the setting as on when its style turns it on. The direct "off" should override the inherited value.

StyleResolver turns OOXML units into readable strings. Run font size goes from half-points to points. TwipsToPt turns twips into points. LineSpacingDesc gives points for exact and atLeast rules, and a multiple of 240ths of a line for anything else. Every one of these uses plain interpolation such as $"{half / 2.0:0.#}pt", and TwipsToPt and LineSpacingDesc parse with the two-argument double.TryParse. Both the parse and the format follow the current thread culture. On a decimal-comma locale, 21 half-points comes out as "10,5pt". That string is not the documented format and is not valid CSS if a consumer passes it through.

I wrap each interpolation in FormattableString.Invariant. I switch the two double.TryParse calls to NumberStyles.Float with CultureInfo.InvariantCulture. The font size uses int.TryParse, which I leave alone, since a plain integer of half-points has no separator to misread. Invariant formatting keeps the existing "0.#" and "0.##" format strings, so the rounding does not change. The only thing that changes is the decimal separator. The same pattern shows up in StyleExtract's TwipsToPt, HalfPtToPt and LineSpacing, in the row-height and border-size strings, and in the HtmlRenderer margin and line-height values. Those are fixed to match, so every component reports units the same way.

The pagination flags have a separate bug. The current code only calls Set when IsOn returns true for KeepNext, KeepLines or PageBreakBefore. An element like <w:keepNext w:val="0"/> is then treated the same as a missing element. If the paragraph style turned keepNext on, the resolved value stays true, and the direct "off" never reaches the accumulator. I now check only that the element is present, and store IsOn(element) as the value. A present element with no val still resolves to true, because IsOn defaults a missing Val to true. An explicit false now lands in acc with the direct source and overrides the inherited value. An absent element still leaves the inherited value untouched.

One edge case: a paragraph that has never had these properties still gets no key at all, so output for ordinary documents does not gain new false entries. Only paragraphs that actually carry an off element now show a false value. Consumers that treat a missing key as false should be unaffected, but it is probably worth checking anything that assumes these keys are always true when present.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE. They should assert that 21 half-points gives "10.5pt", that a twip value converts with a dot, and that line spacing 276 under auto gives "1.15". For the flags, a style that sets keepNext on, combined with a paragraph carrying keepNext val="0", should resolve to false with the direct source. A bare keepNext should resolve to true.